After I switch to another drive on the Tools page, the short test, extended test and abort buttons keep the enabled state they had for the previous drive. They should update right away, the way the certificate and scan buttons already do. The self-test log must also keep its colouring: the core now reports a pass and an abort, including an abort by the host, with renamed result values.

When the selected drive changes, the handler calls NotifyCanExecuteChanged on CreateCertificateCommand and StartScanCommand only. StartShortTestCommand, StartExtendedTestCommand and AbortTestCommand are left out. Their CanExecute probably depends on the selected drive, so WPF keeps showing the old enabled state until something else causes a requery. That is the stale button. I could move the whole group to NotifyCanExecuteChangedFor attributes on the property. The handler already notifies commands explicitly, though, so I'll add the three self-test commands to the same block and keep one place that lists what follows the selection.

The self-test log maps each entry to a tone. It tests for SelfTestResult.Completed and for Aborted, AbortedByHost and InProgress. The core enum now uses Passed, and a single Aborted covers the host abort, so those arms no longer compile. I'll change the check to Passed giving Good, Aborted or InProgress giving Info, and everything else giving Critical. I'll update the comment to match. The result label is looked up as SelfTestResult_{entry.Result}, so the resource files still need a look. They probably need a SelfTestResult_Passed entry in every language, and the AbortedByHost key is likely obsolete. A test should pin the tone for each result value and check that changing the selection raises CanExecuteChanged on all three self-test commands.